In the query data-manager stub, several members return loose types: `SaveQueryStore` returns `object`, `ExecuteQuery` returns `double`, and `GetRecordset` returns `object`. The screens that call them have to cast or guess. These members should return what callers actually use: a success flag, a whole-number count, and a `DataSet`. The types should match the other handler stubs that are being tightened the same way.

Right now these members only throw NotImplementedException. The only thing that matters about them yet is their signatures. Those signatures are too loose for the callers. `SaveQueryStore` hands back `object` where a caller wants a yes/no. `ExecuteQuery` returns `double`, which suits an affected-row count poorly; `int` fits better. `GetRecordset` returns `object` even though the result is a `DataSet`. The same tightening is going on elsewhere: the dashboard interface and its implementers now return `DataSet` from `GetRecordset`. Keeping this class's `GetRecordset` as `object` would leave it the odd one out.

I only change return types and leave the parameters as `object`. Typing those would touch every call site at once, and the parameters' real types aren't settled. The bodies still throw with the same messages. Callers that assigned the result to `object` or `double` still need a look. `int` converts implicitly to `double`, but code that casts the old `object` result may now be redundant or may not compile. If this class backs an interface member, that interface declaration has to change too. A compile-level check is the main test. A reflection test could also pin each method's return type.